The built flight scene lacks two things that the real game has. First, its HUD has no job progress toaster. Second, its segment scenes hold only a straight path and a generator config, with none of the events a designer places along the path: cargo delivery and loss, an enemy with its escape route and a mine, and the gate's scripted events and hyperspace chain. The tests therefore hand-assemble these objects, and they can drift from how the game is actually wired. The scenes should carry these pieces so the tests exercise what the scenes provide.

Today the flight scene builder makes the HUD with the run's texts, health, the cargo hold, the energy bar and the crew bar. Each segment row produces a LevelSegment with a straight Spline and a GeneratorConfig whose obstacle sets come from the table, and nothing else goes on the path. Because of that, the flight and results tests build their own objects. One test helper spawns an Obstacle plus arbitrary components at the ship, another test makes an EnemyShip from scratch, and the results test wires a ProgressToaster field by field. Those hand-built objects are the test's idea of the wiring, not the scene's.

For the HUD I'll add a toaster next to the cargo hold: a ProgressToaster with a message label, a progress label, an icon sprite and a bar sprite. It also gets a Stars grid holding three star sprites with a GridProgressBar on top, a TweenPosition as its only tween, and a JobToaster beside it. The results test can then just find the ProgressToaster after the flight starts.

For the segments I'll call a placement step after the generator config is set and before the root is activated, keyed on the scene name. Positions are distances along the local z axis from the segment start, which matches the straight path. A small helper places a node at a distance, and a second one adds an Obstacle and an ActionTrigger so the ship sets it off as it passes. The alternative is to hang events off the obstacle sets the generator spawns. I'm not doing that because these events are authored once per segment, not spawned randomly, so fixed placement is the honest model.

Each segment gets its own events. Segment_Open gets a delivery trigger. Segment_Asteroids gets a RemoveCargoAction object ahead of a loss trigger whose triggerable points at it, so the crate lands ahead of the ship. Segment_Debris gets an enemy built from Obstacle, Destructable, a non-moving PathFollower and EnemyShip, plus an escape trigger with a two-node escape spline and a ProxyMine. The mine needs an explosion, so I'll make a pooled MineBlast Effect prefab alongside the shot prefabs; since prefabs are rebuilt after each engine reset, the field must be filled in makePrefabs. Segment_Gates gets an entry trigger that does several things: shows a message, names the zone, plays a captain dialog, fires the afterburner, hides the energy toggle and locks shooting. It also triggers a reward object with a sound and a score value. An exit trigger undoes those changes. The hyperspace chain has three TriggerChain steps linked through nextStep: enter hyperspace with a one-second delay, an afterburn step left inactive, then exit hyperspace. A ChainSequence starts it.

The main edge case is ordering. Placement has to happen while the root is still inactive, so components see their configured fields when they awaken; that is why the call goes before SetActive. The sound clip load may come back null if the resource is missing, which the sound action probably tolerates, but that still needs a look. The HUD toggle names must match the existing "energy" toggle.

The tests should load these segments additively and pull the placed objects out of them instead of fabricating them. Specifically: the lost crate returns cargo to the hold, the delivery pays out, the placed enemy becomes the active enemy and can be shot down, and the mine behaves as before. The toaster test should find the HUD's ProgressToaster and see it react to a deliver_cargo counter.